Several tests each spell out their own way of ending a game in progress: destroy the losing side's command ship through the game's API, then make one move on the board and press done. The skirmish-winning helper and the campaign tests both do this. I want one shared way to end a game, won or lost, that every test can use. That keeps the tests consistent and lets new tests, such as an in-game windows test, end a skirmish without copying the steps again.

WinSkirmish currently starts a skirmish, then does everything inline. It destroys the opponent's command ship via GetBoardEntitiesByPlayer(...).First, picks a non-fighter of ours that has possible action moves, clicks its tile and its first move's end tile, and clicks GameUIManager.doneBtn. Only then does it assert that the game is FINISHED with a player victory. CampaignTests has a private EndMission doing almost the same, except it picks its mover from GetValidBoardEntitiesToAct and doesn't exclude fighters.

I'll move this into a Scene.EndGame(bool won) next to Scene.Run. It chooses the mover from the entities valid to act, still excluding fighters as WinSkirmish did, and returns what `show` prints afterwards, since the campaign tests assert on the result text. WinSkirmish then just calls Scene.EndGame(true) before reading SceneManager.instance.game and keeping its assertion. The System.Linq import becomes unused in this file and can go. CampaignTests should switch to Scene.EndGame as well. The fighter exclusion now applies to campaign missions too, so I should check that a non-fighter always has a move there. The assertions that pin it all down are the existing victory and defeat assertions, still passing through the shared path.